The SmugMug uploader still carries names left over from a Flickr uploader. The database path helper, the parameters of the account-info update methods, and the logging token all say "flickr" even though they deal with SmugMug data. This misleads anyone reading or extending the code and makes it harder to tell which service a piece of code belongs to. The wanted outcome is Flickr-free naming in these spots, using SmugMug names instead. Behaviour stays exactly the same: same database file, same stored columns, same log output.

Right now the global constants class exposes `flickrUploaderAppDataFolderFileNameDb()`, which builds the path to `smugmugUploader.sqlite` under the SmugmugUploader app-data folder. `conForInsert` is built from it, and the App constructor passes it to `createDatabaseIfMissing`. `updateAccountInfoInMainDB` and `updateAccountInfoInMainDB_OnRemove` take `FlickrUserName` and `FlickrUserID`, yet the first one writes them into `smugmug_username_windows` and `smugmug_id_windows`. So the names disagree with what the code actually does. A background worker also logs through `token_log_flickr`.

This is a rename only. I rename the method to `smugmugUploaderAppDataFolderFileNameDb` and the parameters to `SmugmugUserName`/`SmugmugUserID`, and I switch the logging call to `token_log_smugmug`. I could keep the old method name as a forwarding alias, but that would leave the confusing name in place. Every caller is inside this project, so the compiler will flag any call site I miss, and a clean rename is cleaner. The method body doesn't change, so the database path and file name stay identical and existing user databases keep working. Parameter names aren't part of positional call sites, but I still need to check for any named-argument calls.

Other changes have to go with this one. The App constructor must call the new method name. `token_log_smugmug` must exist wherever `token_log_flickr` is defined now, and I need to check whether anything else still uses the old token. A quick test should confirm that the database path string is unchanged and that an account-info update still writes the same two columns.